Copying an AlfaSqlItem, either with the copy constructor or by copying from another item, leaves the copy tied to the original. The copy loses the property name, and its values are shared with the source, so editing one changes the other. Also, comparisons between two string or path columns apply the upper-case function only when match-case is on, which is the reverse of what the flag means. Copies should be independent, and case-insensitive column comparisons should ignore case.

The copy constructor copies name, op, the right-hand class and property, type and stringCase, but it does not copy propName. For values it calls val.Add(anItem.val[i]), which probably puts the source's value objects into the new array. The other copy routine goes further and assigns val = anItem.val, so both items share one AlfaSqlItemValueArray. Setting a value on a copy therefore changes the original. In both places I build new entries from each source value's Parameter and then set Val on the new entry. In the second routine I also allocate a fresh AlfaSqlItemValueArray first. I still need to check that Add(Parameter) creates a new value object and returns or appends it at index i, since the val[i] indexing depends on that. I also add propName to the constructor.

Separately, where leftProp.Type is String or Path and two columns are compared, the code wraps both sides in ms.GetUpperFunctionName() when bMatchCase is true. Upper-casing both sides is what makes a comparison case-insensitive, so the condition should be !bMatchCase. Tests should check that changing a copied item's values leaves the original alone, that propName survives the copy, and that the SQL includes the upper function only when match-case is off.